Several comments in this class, and in related files, carry parenthetical tags such as "(helper BW3)", "(helper TUT2)", "(helper HUD2)" and "(helper BATTLE2)". These point to nothing a reader can look up, so they add noise to explanations that are otherwise useful. They should be removed everywhere, keeping each comment's actual explanation of names and roles intact.

The comments on UpdateVisuals, UpdateScale, Visible and the set_E/set_F/G/M block explain which names callers use for which members. For example, UpdateScale = K, Visible toggles the bars via R() and S(), and set_E with a warrior = ChaseTarget. Each of these also carries a tag like "(helper BW3)" or "(helper TUT2)". Nothing in the project that a reader would open explains these tags, so they read as dangling references. The related files have the same pattern, including a "shared/MAP.md" pointer and "helper FINAL" and "helper STAGES" tags, so the cleanup has to span all of them rather than this class alone.

I will delete only the parenthetical tag in each comment and leave the surrounding sentence as it is. That keeps the mapping information, the "probable" hedges and the order notes such as "in their order" and "by the order of the fields". I won't rewrite or shorten the comments further, because the explanations are still accurate and useful. Where a tag sits in the middle of a sentence, the punctuation has to stay grammatical, for example "Battle's names, by the order of the fields:". No code changes, so behaviour is untouched. The only useful check is that the project still builds and that a search for "helper " followed by a tag finds nothing left in comments.